The code that refreshes the list of available COM ports is copied word for word into two view models. The copies can drift apart, and each one must be fixed separately. Both should behave the same, keeping a port that is still present in place so it stays selected.

Today `RefreshAvliableComPorts` in this view model calls `SerialPort.GetPortNames()`. It removes from `AvliableComPorts` any name the system no longer reports, then appends any new names. Another view model has the exact same body and the same doc comment. Updating in place, instead of clearing and refilling, is the point: a port that still exists keeps its entry, so the bound selection survives. I want that logic written once.

I'll move it into a small internal static helper in the same namespace that takes an `ObservableCollection<string>` and syncs it. Both `RefreshAvliableComPorts` methods then call it. I'm not using a shared base class because the two view models probably don't share one that fits. With the move, the `System.IO.Ports` and `System.Linq` usings in this file and in the other view model may no longer be needed, so each one needs a check before I drop it. Tests should check three things: a name that is still present is not removed or re-added, a vanished name is dropped, and a new name is appended.